The scene selector in ElrevanSceneSelectControl calls SetCinemaScene with bare numbers such as 1, 0 or 2, 3. It is hard to tell which cinema type and which IMAX seat each case picks, and easy to get them wrong when a case is edited. Each menu choice (normal screen, the three IMAX seats, living room) should name its scene and seat in terms the settings component already uses, with no change in behaviour.

Right now sceneChange maps menu indices 0 through 4 to SetCinemaScene calls on ElrevanSceneSetting, passing literal integer pairs. The mapping is 1,0 for the normal screen, 2,1 / 2,2 / 2,3 for IMAX front, middle and rear, and 3,0 for the living room. Only the comments say what each number means. A reader has to open ElrevanSceneSetting to learn that 2 is IMAX or that 0 means "no seat".

I'll write each argument as a cast from the enums I expect ElrevanSceneSetting to expose. That gives CinemaScene.REGULAR, IMAX and HOME for the scene, and IMAXSeat.NONE, FRONT, CENTER and REAR for the seat. That way this file doesn't change in scope. I could change SetCinemaScene to take the enum types directly, which would be stronger typing. But it would touch the settings class and any other callers, so I'll cast to int here. Nothing else in the code base changes along with this.

The cast is only correct if those enum members have exactly the values the literals had: REGULAR 1, IMAX 2, HOME 3, NONE 0, FRONT 1, CENTER 2, REAR 3. That still needs a look in ElrevanSceneSetting. If it declares them with default numbering, CinemaScene would start at 0 and every scene would shift. The default branch stays a no-op. A test should call sceneChange for each index 0–4 and assert that SetCinemaScene receives the same pairs as before. Most importantly, it should pin that the normal screen is 1,0 and the living room is 3,0.